The sales detail report (売上明細表) screen is built on a base report form and a global settings holder that the rest of the application probably no longer uses. The other screens use the common base form FRM_COM01_001 and read shared settings from FK01. Because of this, the printed report can pick up its template folder, company code and name, and quantity and weight display formats from a different place than every other screen. It should read these from the same shared source, so that the report stays consistent with the rest of the system.

Today SalesDetailForm inherits BaseReportForm. The printing code reads its settings from AppContext. It builds the template path from AppContext.gstrXlsDirNm and MDL_LU01_Main.m_ExcelTemplateNm. It fills the header cells **会社コード and **会社略名 from AppContext.gstrKaiCd and gstrKaiRyk. It formats the **員数 and **重量 cells with AppContext.gstrFmtSurSyosuDisp and gstrFmtJurSyosuDisp. The rest of the form already talks to common pieces like FRM_FK12_001, FRM_COM01_Preview and COM08_RunMacro. So its base form and settings are not the only parts that stand apart from the shared framework, FRM_COM01_001 and FK01: the progress window ProgressForm does too.

The fix is to inherit FRM_COM01_001 and read the same globals from FK01. SalesDetailForm is a partial class spread over several files. In VB every part that declares Inherits must name the same base, so I can't change this file alone. The event-handler part has to change too: SyoriBtnChg, the progress window, the operation log and the default printer. So does the export part, which uses the temp directory, the FK12 export column settings and the ini width saving. One option is to keep AppContext as a thin forwarder to FK01. That would leave two names for the same data and hide which one is real, so I'd rather point the references straight at FK01. I also need to check that FK01 has every member I rely on, with the same meaning and type: gstrXlsDirNm, gstrKaiCd, gstrKaiRyk and the two format strings.

One detail matters here. The header cells are written twice: once when the report starts, and again in the page-break routine KaiPageGoukei after .Page.Repeat. A comment already says both lists must stay the same. If I switch only one of them, the company code on later pages could differ from the first page. So both blocks must read FK01 in the same way. The number formats are set per row just before each value. If FK01's format strings are empty or differ, every detail row changes, which makes them worth checking.

I'm leaving the print logic alone: the row count that drives the progress bar through SetBarValue and CountUp, the sort key titles from m_curJoken, and the money format "#,##0". Only where the values come from changes. In the other parts, the button state enum becomes the plain SyoriBtnState, and the progress window becomes FRM_COM09_001. I should confirm these are reachable from the new base.

A test should print, or preview, a result big enough to span several pages. It should check that the template opens from FK01's Excel folder, and that the company code and short name match FK01 on the first page and after each page break. It should also check that 員数 and 重量 show with the configured decimal places. The F9 export should still produce its format and data files, and the operation log should still be written.